The shared base class for table view models is incomplete and out of step with the data layer. It does not keep its item view models in line with the rows the table adds and removes. It has no proper teardown of its table subscription, item view models or listeners. It gives no table kind and no default rule for when a row may be removed. It also reacts to table change kinds that the table no longer raises. I want every table view model to build on a base that tracks rows reliably, refuses to remove referenced rows, and cleans up fully.

Right now the class declares `DataTable` as a get-only property and exposes an IsUsed changed event. Its `AddItem` runs `DataTable.Add` in transaction 60072 and then looks the new view model up. `RemoveItem` short-circuits on `CanRemoveItem` before opening transaction 60075. The change handler casts the event's first argument to `TableChangeType` and the second to the row. It dispatches `PreAdd` to `OnItemAdded` and `PostRemove` to `OnItemRemoved`. But the pieces these members lean on are not in place in the base. Nothing assigns `DataTable` or creates `InternalItems`, and nothing subscribes `OnTableCollectionChanged`. The weak event objects behind the IsUsed/IsReferenced events are missing, and so is `CanRemoveItem`. The table change kinds are probably now `Added` and `Removed`, so the switch no longer matches what the table raises.

I'll give the class a protected constructor that takes the table, stores it, creates the item collection and subscribes to `TableCollectionChanged`. It deliberately does not wrap rows that already exist. The derived tables do that in their own constructors, where their item view model types and extra state are available. Doing it in the base would call into derived code before its constructor has run. From construction on, the base only follows additions and removals.

The handler moves to `Added` and `Removed`. `AddItem` depends on the view model existing by the time `DataTable.Add` returns. So `Added` must fire inside the add, not asynchronously, and I'll check that this holds in the table. If the table rejects the row, no event comes, and the lookup stays null as the existing comment says. `Removed` arrives after the data row is gone, so a failed removal leaves the view model alone. I'll update the comments to name the new kinds rather than leave references to `PreAdd`/`PostRemove`.

`Cleanup` becomes an override that unsubscribes from the table first, so no late event recreates view models during teardown. It then calls `Cleanup` on every item that is a `TableItemRefBaseViewModel`; `OfType` simply skips items of other types. Last, it clears both weak events so listeners are dropped. I'm keeping the events as `UiWeakEvent` fields, not plain multicast delegates, so a forgotten unsubscribe doesn't pin the table view model.

`CanRemoveItem` becomes virtual with the minimal rule `!item.IsReferenced`. Tables with stricter needs override it and can still fall back to the base rule. `TableKind` is overridden to return `DataTable.Kind`, so no derived class has to repeat it. The `Action` alias to `Phx.Components.Data.Action` goes away. Nothing in the class appears to need it, and it could shadow `System.Action` wherever a lambda is typed. Other files in the project need missing usings and small additions, like a node-table interface and the extra `RemoveNode` overloads, to build against this base. I'll go through each derived table to make sure its constructor passes the table to the base and wraps the existing rows.

A test should pin down a few behaviours. `AddItem` returns a non-null view model that is also in `MyItems`. `RemoveItem` on a referenced item returns false without opening a transaction. A successful remove drops the view model. After `Cleanup`, adding a row to the data table creates no new view model, and item view models have had `Cleanup` called. A handler registered on the IsUsed event is no longer invoked after cleanup.